The game manager and several other scripts send the player back to the menu, or into the tutorial, by passing bare scene numbers to the level loader. Nothing at those call sites says which scene 1 or 2 is. If the build settings order ever changes, these calls will quietly load the wrong scene, and each one has to be found by hand.

I want every scene load and scene check to name the scene it means. The game manager should also lose its redundant casts and unused locals so it is easier to read. Gameplay behaviour must stay exactly the same.

The game manager returns to the menu with Application.LoadLevel(1) in five places. One is the restart branch. The other four are the catch blocks of PrepareGame, ReadyGame, the single-player preparation and the fake multiplayer start. Other scripts do the same thing. The splash loader loads 1. The UI restart button loads 1 and the tutorial button loads 2. The tutorial check compares Application.loadedLevel against 1 and then loads 2. The comments even admit that "the index depends on the build settings order". Nothing in the code ties the number 1 to the menu or 2 to the tutorial.

I'll introduce a small enum in the manager namespace with Menu and Tutorial members. Their values will match the current build order, so Menu is 1 and Tutorial is 2. Every call site will cast it to int. I'm choosing this over loading scenes by name because it keeps LoadLevel(int) and the integer comparison against loadedLevel exactly as they are. The risk is then only in whether the enum values are right, not in scene names matching asset names. One const per scene would also work, but an enum groups the scenes and reads more clearly at the call sites. The splash loader lives outside the namespace, so it needs the qualified manager.SceneIndex.Menu. The enum values must stay equal to today's literals, or every return path breaks at once. That is the thing to verify against the build settings list.

While I'm in the game manager, I'll drop the (GameObject) casts around Instantiate of the champion, minion and monster prefabs. The generic Instantiate returns the argument's type. This only compiles cleanly if PrfChampions, PrfMinions and PrfMonsters are typed as GameObject arrays, and that probably holds given how they are used, but I'll check PrefabManager before relying on it. If any of them is typed as plain Object, the cast has to stay.

The fake multiplayer path has two dead variables. The loop over DicDicGamePlayer copies kv.Key into participantID and never uses it. Later, googlePlayerID is only an alias for userParticipantID. I'll remove the unused one and index DicDicGamePlayer directly with userParticipantID. The key is the same display name either way, so the lookup and the choice of the champion as UserGamePlayer do not change.

The other files get the same treatment. The tutorial manager's loadedLevel check and its delayed load become Menu and Tutorial. The UI button handlers become Menu and Tutorial too. The empty constructor on the MonoBehaviour splash loader goes away. The fake game preparation renames its tmp_ locals and the i2 loop counter, and switches the position scalar to a float literal. The UI code renames refString to orderLabel and inlines the Color.Lerp temporary. None of this should alter control flow. I still need to make sure renaming i2 to i doesn't shadow an outer i; the outer loop that used i appears to be a separate, earlier loop.

A test should pin down a few things. Launching from splash lands in the menu. A fresh install with the tutorial unfinished and unskipped still opens the tutorial after the delay, unless test mode is set. Restart and each exception path return to the menu. In the fake multiplayer game, the camera still follows the user's champion. A quick assertion that the enum's int values equal the build settings positions of the menu and tutorial scenes would catch any future reordering.